In the debugger, picking a property in the business entity property viewer does not show that property's values, so I can't inspect them while stepping through an action. Picking one should mark it and list its members with their values. Stopping a debug session twice on the same breakpoint should also not raise an error.

The property viewer renders a BusinessEntityItemViewerComponent for each property and, for the selected one, one per column. Today it only passes DisplayText, plus OnWalkThoroughClicked for the property rows. The item viewer gets no BusinessEntityViewModel, so it probably has nothing to show a selection or a value from. My plan is to give each property row a BusinessEntityTreeViewModel that carries its name and IsSelected (set when it equals SelectedProperty). Each column row gets a primitive leaf whose Value is read by reflection from SelectedProperty, using the column name. I prefer reflection to a hand-written switch because the column list already names the BusinessEntityProperty members, so the two stay in step. The catch is that GetProperty returns null for a column name that isn't a member, so the columns need checking. Column rows should also only render once something is selected. The new parameters need their own sequence numbers.

Tests should render the viewer with one property whose Value is "ann@example.com", click the ".hand" element, and assert that the value appears in the markup. In the existing breakpoint test, a second StopAction after RunDebug should complete without throwing. The StopAction path still needs a look to make sure a repeated call is a no-op.